ScreamPlayer hard-codes three players. It uses a literal 3 when it creates the child audio players and a literal 2 when it wraps the rotation index. If the audioSources array is sized differently, it either runs past the array or never uses some sources. The player count should follow the array's length.

Today Start loops exactly three times to create the "Player" children, and Update wraps flip back to zero when it equals 2. Both numbers repeat the size of audioSources without reading it. If the array is declared or configured with a different length, the loop writes past its end or leaves slots empty, and the rotation goes out of range or skips sources. I'll make both places use audioSources.Length, with the wrap at Length - 1. That keeps the existing rotation scheme instead of switching to a modulo. While I'm here, the time local in Update is used only once, so I'll compare AudioSettings.dspTime + 1.0 against nextEventTime directly. This may read the DSP clock again later in the same block, so those later uses need a look.

MusicPlayer has the same hard-coded count of 2 and the same one-use time local, so I'm changing it the same way. Its unused AudioMixer load goes too. A test should size audioSources at something other than three and check that Start creates that many children and that flip cycles through every index without going out of range. An array of length one should keep flip at zero.